The Moments admin pages are drifting apart. The overview and guest handlers use different naming from the other admin pages, whose handlers are being renamed to one Async-suffixed scheme. The "open area" button on the overview builds its link differently from the public-area links used elsewhere in admin. The overview's waiting photos, latest comments and guest-list rows should follow the newer row style: each row carries search text, links go to the item's admin page, and cells line up with whatever columns the list shows. Admins should get the same searchable, linked tables on every page.

Right now `MomentsAdmin` exposes `Dashboard` and `Guests` as route handlers. The albums and tags pages are moving to `AlbumsAsync` and `TagsAsync`, so these two become `OverviewAsync` and `GuestsAsync` to match. Whatever registers the admin routes probably still points at the old names, and at `HandleAsync` and `Tags`. It needs a look and an update in the same step, or the routes stop resolving. The overview's "open area" button links through `AreaRoute`. The photo list already builds public URLs from `B`, so I switch the button to `B` and give the public area one base. Whether `AreaRoute` is still used anywhere else is something I should check.

The rest of the work is the overview and guest rows. The other pages are moving from hand-built `UiTableRow` constructors and raw cells to `Ui.RowFor(searchText, cells...)`. Links become ordinary cells instead of an edit-href argument. I want the overview and guest list built the same way, but their row logic is too long to inline in a `Select` lambda, so it goes into three small private helpers at the end of the class.

The waiting-photo tile is raw HTML: a thumbnail from `Thumb(p.Id)`, 110 by 110, lazy-loaded, `object-fit:cover`. It is wrapped in a link to `Root + "photos/" + id`. The file name goes into `alt` and the "uploaded" text with its stamp into `title`, both through `M.H`, because file names come from uploads and can contain quotes. The comment row searches on the full comment text. It shows the author via `MomentsPublic.AuthorName`, the comment cut to 90 characters through `Short` and linked to its photo's admin page, and the time.

The guest row is the delicate one. The table's columns depend on two flags: whether codes are shown and whether logins are shown. I build the cells in a list and add the code and login cells only when their flag is set. Passing null for a hidden column would not work, because null most likely becomes an empty cell and shifts every later cell one column to the right. The status cell is different: it is always present and may legitimately be null, meaning an empty status.

The edge cases are mostly in the guest row. An empty login shows a dash. A login without a password gets the "no password" note appended. A guest never seen shows the "never" text instead of a stamp. A guest missing from the photo-count dictionary shows 0. For status, precedence matters: a locked guest shows "locked" even if they have a member id. A signed-in member comes next. "Not yet" applies only to an active non-member with zero visits. Anyone else gets no badge. The search text joins name, people, table and login, so all four are searchable.

A test should pin the guest row's cell count for all four flag combinations against the column headers the list builds. It should also check the status precedence, above all that locked beats signed-in, and the fallback texts for missing login, last-seen and photo count. For the comment row, I'd check that the link targets the photo's admin page and that long text is shortened while the search text stays complete. For the tile, I'd check that a file name containing a quote is escaped in the `alt` attribute.